On Android, when the device language falls through to the default branch of the language detection, the app always switches to German instead of the language the device reports. It should keep the device's own language code, so users get their language rather than an unexpected German interface.

In the language setup of AndroidSystemHelper, the else branch hard-codes cfg.LngCode to "de", throwing away the langStr read from the system. Every such device is pushed to German regardless of its setting, and the log even prints the mismatch between "Lng code" and "Language code". I want the else branch to store langStr in cfg.LngCode.

That creates a knock-on problem in the ArgumentException handler. The try block probably builds a CultureInfo from langStr, and the catch retries with GetLanguageCode(cfg.LngCode). With "de" that retry was a sane fallback. Once cfg.LngCode can equal langStr, the retry may fail the same way, and that second exception is not caught. So I only retry when langStr differs from cfg.LngCode. Otherwise ci stays null and the existing null check skips applying a culture. A test should cover a valid device language being kept, and an invalid one that neither crashes nor silently becomes German.